Two lobby windows do not behave as players expect. The quest window should open on the daily missions, but today it does not show them until the player taps another tab and then the daily one. In the arena window, the three ranking tabs (defence, friend, total) should switch between their lists. The window should open on the total list with the server's ranks. The friend list should be ranked by points, and the defence list should show wins. Both are everyday screens, so players notice these faults at once.

RegisterWindowContent already fixes the tab order of the chat window and the shop through StartOrder, with comments such as "the contract tab first". The quest window has no such entry. Its toggles under "Toggle/" come up in an order that does not land on Toggle_Daily, which is why the shop test has to tap Toggle_Weekly and then Toggle_Daily before the daily list appears. I'll give the quest window the same treatment: list Toggle_Achieve, Toggle_Monthly, Toggle_Weekly and Toggle_Daily in the same pattern as the chat and shop lists, so the daily tab becomes the first. I'll also widen the comment to mention it.

The arena ranking buttons under "rankInfo/Btn (n)" probably lack a toggle, so tapping them does nothing. I'll add a NoblessToggle to each one in group UI_TOGGLE_GROUP.PVP_Tab so they act as one group. The window itself turns on the total list. I think Btn (2) is the total tab, with (3) for friends and (4) for defence. I'll add the toggles in the loop from 4 down to 2 so the total tab is registered last. That ordering is the delicate part. I still need to check that the window's own switching agrees with the group and does not fight it.

For tests, the shop test should drop the two setup taps and expect the daily list straight after opening. The arena test should feed a get_pvp_list and check three things: the total list shows rank 3, the friend tab puts Beta first, and the defence tab shows the UiText_749 label. Adding those two shows means the later skip has to grow from 4 to 6.